The test covering the backup management screen's full backup only checks the zip's entry names, and it does so through a zip library used directly inside the test. That says nothing about whether the restore side can actually get the database and images back. The test should prove the full backup round-trips: restoring from the archive yields the original DB bytes and the image file contents.

Right now the test calls global.Set_バックアップ_完全() and opens the result with Ionic's ZipFile.Read. It asserts that entries named after the DB file and "USER_IMAGES/U_1.jpg" exist. That pins the archive layout to one library's view of entry names, but it does not exercise the path a user depends on. According to my notes the restore tool unpacks the archive with global.Un_zip and then takes the top-level *.mdb and the USER_IMAGES folder. If Un_zip handled paths or separators differently, the current test would still pass. It also never checks content, so an empty or truncated entry would slip through.

I'll switch the test to unpack the full backup with global.Un_zip into a fresh temp directory, using a GUID-suffixed name so runs don't collide. Then I'll compare bytes: the extracted DB must equal File.ReadAllBytes(db), and USER_IMAGES/U_1.jpg must read back as "jpg", the text the test setup writes into it. That also lets me drop the direct Ionic.Zip using from this file. Whether other tests still reference that library needs a separate look. I'll rename the test so it states the restore round-trip. The DB-only copy check stays as it is.